Two report-retrieval methods in this model class name their local dataset variable `reportData`, while the rest of the data-access code probably uses the shorter `ds` for the same thing. The naming should be consistent so the methods read like their neighbours and are easier to scan and maintain. Behaviour must not change in any way: same stored procedure call, same parameters, same trace output and same returned data.

Right now the parameterless method calls `GetAllReports("")`, keeps the result in `reportData`, and returns its first table or null. `GetAllReports(string pUserID)` falls back to `p_WRSDOTNET_SelectReportsByUserID` when `pView` is empty. It initialises `reportData` to null, fills it from `db.ExecuteDataSet(dbCommand)` after adding the `UserID` parameter, writes table and row counts through `Debug.WriteLineIf` under `TheSwitch.TraceInfo`, and returns it. The only problem is the name. I'm renaming the local to `ds`, which I believe matches the convention used elsewhere in this layer; I should confirm that before committing. A pure rename is the least risky way to line things up. Restructuring the method or adding null guards around the trace lines would mix behaviour changes into a cosmetic one.

Every use has to change together: the declaration, the assignment, both trace lines, the return, and the local in the parameterless method. Since the variable is local, nothing outside the file depends on it. I also need to check that the catch block doesn't reference the old name. The trace message text stays exactly as it is. No new tests are strictly needed. If any exist, they should still show that the parameterless call returns the first table, or null when the dataset is null, and that the string overload returns the dataset unchanged.